The shot-dispatch method in WadatsumiShotStrategy has leftover temporaries: `convertShotPower` and an awkward `convertShotPower2`. Each is used only once, on the next line. Tidy this so the method is shorter and easier to read, with the fire behaviour left exactly as it is.

Right now the method checks `isFullPower`. If it is true, it stores `shotManager.GetConvertShotPower()` in a local, passes that local with `flipY` to `GenerateWadatsumiFullCharge`, and returns. Otherwise it stores the same call in `convertShotPower2` and passes it to `GenerateWadatsumiHalfCharge`. Neither local is used again. The "2" suffix makes it look as though two different values are involved, when each branch simply asks for the convert power once.

I'll inline the call as the argument in both branches. Hoisting one shared local above the `if` would also work. Inlining keeps the shape each branch already has, though, and still calls `GetConvertShotPower` exactly once per shot and at the same point, so any side effects or timing stay the same. The early return and the branch order stay as they are. Nothing else needs to change. A test should check that full and half charges still receive whatever power the manager reports.